Each prefab builder in the Host code keeps its own private copy of the small helpers that add a box collider, a mesh renderer child or an audio source. The copies have drifted apart. One takes the collider's center before its size, another has no center at all, another has no trigger flag, and the audio ones differ on looping. Reading any builder means first checking which variant it uses, and a swapped vector argument compiles silently. I want one shared set of these helpers with a single signature, used by every builder. The built prefabs must come out exactly as they do today.

In this builder, the seat, door, light switch, tutorial shape slots and tutorial panel all go through three private helpers. Box takes (go, center, size, trigger) and sets all three properties. Model creates a child through Part with typeof(MeshRenderer) and returns its Renderer. Audio adds an AudioSource with the given clip and playOnAwake false. The other builders define their own Box, Model and Audio with different shapes. Some take only a size and always make a trigger. Some take size and trigger but no center. The reactor's Audio takes a clip name and length. One builder also carries its own Mat. The shared builder file already has a public Audio(go, clip), so even that name is duplicated.

The fix is to keep one definition of each helper in the shared file and delete the local copies. The shared Box becomes (go, size, trigger = true, center = default). Size comes first because every caller needs it, and most boxes here are triggers centred on their object, so the common call is just Box(go, size). Audio gains a loop flag defaulting to false and sets playOnAwake equal to loop. A looping source starts on its own, and a one-shot waits to be played, which is what the local variants already did in practice. Model takes an optional material, since several callers set one straight after creating the renderer. The builders probably already reach Part and Mat unqualified through a shared partial class or a static import, so the same should hold for these helpers, but that needs a look.

The main hazard is this file's argument order. Center and size are both Vector3, but leaving a call as (center, size, trigger) does not compile, since a Vector3 then lands where the trigger flag now goes. Every call has to be rewritten by hand. The seat interactor keeps its 0.4×0.6×0.4 trigger at a 0.3 height offset. The door keeps a solid 0.6×1×0.1 box centred at 0.5 height. The light switch and the shape slots had a zero center and were triggers, so they shrink to Box(go, size). The tutorial panel had a zero center but was solid, so it needs an explicit false and no center. Audio calls here pass no loop flag, so they keep playOnAwake false, matching the old local helper.

Model changes construction slightly. The old local one passed typeof(MeshRenderer) to Part and fetched the Renderer back. The shared one calls Part with no type and adds the MeshRenderer afterwards. That only matches if Part without a type adds no renderer of its own, which I should confirm so no child ends up with two. The return type is Renderer in both versions, so callers like the door model that set sharedMaterial are unaffected.

Beyond this file, the other builders drop their copies. The reactor builder's string-based Audio calls become Audio(go, Clip(name, length)), with true for the buzz loop. Its inline AudioClip constructions switch to Clip. The ammo container's hand-written BoxCollider becomes a Box call. The builder that defined its own Mat relies on the shared one, which I need to confirm exists with the same behaviour.

A test should build the prefabs and check each collider's size, center and isTrigger against today's values, especially the door and the panel, which are the solid ones. It should check that the switch and slot triggers still sit at zero center and that the seat interactor keeps its offset. Every non-looping AudioSource should have playOnAwake false, and the reactor buzz should loop and play on awake. Each model child should carry exactly one MeshRenderer.